The function keyboard offers every function of a group that is switched on, whether or not the shop holds a licence for it, and the licence start/finish field always comes back empty. It should offer only licensed functions and carry each one's licence dates, so that whatever reads that field sees real values. Separately, the cashier has no way to settle a payment with a withholding-tax certificate. They need to pick a certificate from a list and have it become the payment line, with its number as the reference. Cancelling the list must add nothing.

The group query in this class reads TPSMFuncDT with its language rows, the receive-type data for the pay-type group '031', and the button image. It filters on group code and on FTGdtStaUse being '1' or null. It returns FTLicStartFinish as a constant empty string, so the model has the field but it is never filled. Nothing in the query ties a function to a licence. A function the shop has not bought still shows as long as it is marked in use. Any code that reads the licence dates probably gets nothing useful today.

The fix I want is inside the query. I inner join the licence table TRGSFuncDTLic on FTLicPdtCode and take its FTLicStartFinish in place of the empty string. An inner join, not a left join, is deliberate. A function with no licence row should drop out of the list, and that is the "in use and licensed" rule the summary comment will now state. A left join would keep unlicensed buttons and only leave the dates null, which is the current problem under another name. I only fill and pass the field here. Judging the dates stays with whatever reads FTLicStartFinish, and I will update the doc comment to say the dates come with each row.

The join brings edge cases. A function row with a null FTLicPdtCode now disappears, so I need to check the setup data for existing groups, the pay-type group above all, or buttons cashiers rely on could vanish. If the licence table can hold more than one row per product code, each function would come back once per row. I need to look at its key before trusting the join as one-to-one. The RCV and image joins stay left joins, and the WHERE clause and ordering do not change.

The second part is a new keyboard action, C_KBDxWhTax, for paying with a withholding-tax certificate. It follows the coupon handler's pattern. It clears cPayment.tC_XrcRef1 first so an earlier reference cannot leak into this line. It opens wShowTable in "WHTAX" mode inside a using block and returns if the dialog does not come back OK. Otherwise it calls cPayment.C_PRCbAddPayDoc with cVB.cVB_Amount and the reference. Errors go to cLog under the method name, as the other handlers do. I still need to confirm that the popup, on the chosen row, writes the certificate number into tC_XrcRef1 and sets cVB_Amount to the certificate's value. The handler depends on both. If the popup leaves cVB_Amount untouched, the line would pay whatever amount was there before.

To support the list, the tax-document queries in the table popup need amount columns. The type 3 query gets a total amount. The type 4 query on TPSTTaxHDTmp gets an empty due date plus total, paid, left and a zero working amount. The left amount falls back to grand minus paid when FCXshLeft is null. Whether the "WHTAX" mode reads exactly these columns still needs a look. The button that triggers the new handler, probably through FTGdtCallByName, also has to exist in the function setup and be licensed, or the new license filter will hide it.

Tests should cover these points. A function without a matching licence row does not come back for its group. A licensed one comes back with the licence's FTLicStartFinish value, not an empty string. Pay-type rows keep the composed FTSysCode. For the certificate payment, cancelling the dialog adds no pay line and leaves the reference empty. Choosing a certificate adds one line whose reference is the chosen certificate and whose amount matches it.